The Embedded Linux build test fails whenever the game executable's link line changes slightly. It demands that the command end with a duplicated `-Wl,--export-dynamic` flag. The test should instead check only that the sysroot and export-dynamic options are present. That way it keeps passing when the flag appears once or when other arguments follow it.

Right now the test finds the game executable's link command by following the producer of `out/Game/Game` back one step. It checks that the command starts with clang plus `-o `. Then it uses EndsWith on an exact tail: the quoted `--sysroot` followed by `-Wl,--export-dynamic` twice. That ties the test to the flag being emitted exactly twice and to nothing coming after it. Both are accidents of how the toolchain currently builds the argument list, not behaviour anyone relies on.

I'll switch to Contains and a single `-Wl,--export-dynamic` right after the sysroot. This still proves the sysroot is passed and that dynamic symbol export is requested. It also tolerates dedup or reordering of later arguments, and the duplicated form still matches. I'm leaving the StartsWith check and the il2cpp.so link assertion about `-ldl -lpthread` and baselib.a unchanged. No production code needs to change for this.